When city codes are generated, a city's admin key can end up equal to another city's regular key or admin key. That makes the codes ambiguous. Every generated code, regular or admin, needs to be unique across all cities so that any code identifies exactly one city and role.

Right now each CityUniqueCode gets its key and adminKey from GenerateRandomCode while the object is being initialized. That helper only compares the candidate against the key of entries already in resultCitiesCodes. Nothing checks adminKey values. Also, the city under construction isn't in the list yet. So an admin key can repeat another city's key or admin key, or even this city's own key. To fix it, I'll have the uniqueness check compare against both key and adminKey. I'll also assign adminKey only after the city has been added to resultCitiesCodes, so its own freshly drawn key counts as taken.

The other generator, which draws six-digit codes, also needs to skip values that match an existing adminKey, and I'll apply that change there too. A test should generate codes for all cities and assert that the combined set of keys and admin keys has no duplicates, and that no city's key equals its own adminKey. The recursion in GenerateRandomCode stays as it is. Its draw range is 1000 to 9999, and with twice as many values now reserved per city, collisions become more likely, so retries may happen more often.